DayNightCycle likely no longer compiles: the local `t` in the full-moon brightness step probably clashes with another `t` elsewhere in the same method. The moon-boost logic should build again and keep working exactly as it does now, adding at most moonFullBoostMultiplier to intensityMultiplier at full moon.

The full-moon step takes `dist = |phase − 0.5|` and sets `t` to 1 minus InverseLerp(0, 0.3, dist), so `t` is 1 at phase 0.5 and 0 once dist reaches 0.3. It smooths `t` with SmoothStep and adds `t * moonFullBoostMultiplier` to intensityMultiplier. The problem is probably the name: the method appears to be built from numbered steps, with the moon-altitude one marked "4)", and an earlier step likely declares its own `t`. C# rejects a second local of the same name in one scope.

I will rename this step's local to `t3`, after its step number. That is smaller than wrapping the step in braces or pulling it into a helper method. The math, the 0.3 bound and the comments stay as they are; only the name changes, and every use in the step moves to `t3`. I still need to check that `t3` is not used elsewhere in the method. A test could pin the result: the added boost equals moonFullBoostMultiplier at phase 0.5 and is zero at 0.2, 0.8 and beyond.